When person records are built for the relationship depiction, the operation type is set with bare numbers: 1 for a newly added person and 3 for one that already exists and is updated. These values are hard to read and easy to get wrong. They should use the named operation kinds so the intent is clear, without changing the stored values.

In this method, each incoming person is mapped into a DTO whose OperationType starts at the literal 1. Later, when a matching existing personDto is found, the code copies its Id and IsFollow, records the id, and sets OperationType to the literal 3. Whoever reads or later edits this has to know that 1 means add and 3 means update. A typo would pass silently. An OperationType enum probably already exists in the project with Add and Update members, so I want to use it here, cast to int, because the DTO property is an int.

The risk is that the enum's numeric values differ from 1 and 3. I need to confirm Add == 1 and Update == 3 before relying on the cast. Otherwise consumers of OperationType would get different values. A test should check that a new person comes out with 1 and a matched existing person comes out with 3. I can also search for other hard-coded OperationType numbers elsewhere, though none are part of this change.